Aborting a long data retrieval can hang. The abort path waits for the transfer to report that it has been aborted. If the transfer instead fails early, throws partway through, or has already finished normally, nothing reports back, and the abort call spins forever. Anyone waiting on transfer completion can also stay blocked. A reported error can leave the sending side stuck in its flow-control wait as well. The wanted outcome is that abort and completion always settle, whether the retrieval succeeds, fails or is cancelled, so callers never hang.

The abort method sets the flow-control event so a blocked sender can see `_abort`. It then calls `SpinWait.SpinUntil(() => _has_been_aborted)`, sets `TransferCompleteEvent`, and goes on to start the remote abort on its own thread. The trouble is that `_has_been_aborted` is only raised on some paths. The early catch in the retrieval entry returns quietly. The `argmap.ContainsError()` branch throws. The catch around `ContinueLongRetrieve` records the exception. The catch in the later transfer loop builds an error ArgMap. None of these raises the flag, and the silent ones never signal `TransferCompleteEvent` either. A transfer that completes successfully does not raise it too, so a late abort spins forever. Separately, `errFunc` sets `_abort` but never wakes `_wait_for_data_transfer_to_catch_up`, so a sender parked there never sees the abort.

My fix is to mark every failure exit as aborted. Where the method returns or continues without throwing, I also set `TransferCompleteEvent` so waiters are released. On the `ContainsError` path I only set the flag before throwing. The transfer-loop catch also sets `_abort` so any further sending stops. In `errFunc` I set the flow-control event, as the abort method already does. For a normal finish I widen the spin condition to include `_finished_normally` and return early after signalling completion, so no remote abort is sent for a transfer that is already done. I still need to confirm that `_finished_normally` is actually set on the success path. Adding a timeout to the spin was another option, but it would hide these missing signals rather than fix them.

Tests should pin down three things: abort after a normal completion returns without calling the service, an exception in `ContinueLongRetrieve` or in the transfer loop releases `TransferCompleteEvent`, and `errFunc` unblocks a sender waiting on flow control.